When the menu bar is hidden and shown again, the menus do not come back cleanly closed. The headers and items can keep their hover tint, and a menu may still behave as if it were being browsed. Hiding the bar should fully reset every menu, so the bar reappears closed and idle.

Today HideMenus only deactivates children: CloseDropDown walks each menu's transform from child 1 upward and sets it inactive. It does this for the calling view and for every uiMenu under menus. That was enough while uiMenu had no state of its own. Now uiMenu tracks a static menu_focus flag, which lets moving onto another header open that menu, and a per-menu open flag. It also tints the header and items with main.style.hover. Deactivating children leaves all of that behind. HideMenu already resets open, restores the header and item colours to style.normal, and deactivates the items, so I call it rather than duplicating that work here.

I also clear uiMenu.menu_focus first. Otherwise, after the bar returns, simply passing over a header would open its drop-down. The calling view might not carry a uiMenu, so I check with GetComponent before calling into it. CloseDropDown then has no callers and goes away. A test should hide and re-show the bar, then check that items are inactive, headers are back to style.normal, and hovering a header opens nothing.